Three problems make the terminal hard to use with a real board. The 57600 baud setting is spelled 56700 everywhere, so the menu shows the wrong value and the port runs at a rate no board uses. When a serial port is busy in another program, the error is not handled at startup, and when the user picks a port that is gone or busy under Schnittstelle, it is not handled either. Sending a file can also hang for good on a board that answers each line one byte short. Each case should end cleanly, and the working port should stay open.

The constructor maps the saved baud text to a menu check and a rate. The "56700 Baud" case sets serialPort1.BaudRate to 56700, and toolStripMenuItem12_Click does the same. That is a typo for the standard 57600. The case label, the rate, the label text written to myUSettings.cfgBaud, and the designer text "56&700" all need to change together, because the comment in the click handler already notes that the stored text must match the case label. I will make the menu text "5&7600" so a mnemonic stays on it. A user who saved the old string will probably fall through to the default case after this and get toolStripMenuItem13 checked. That seems acceptable for a rate that never worked.

At startup, serialPort1.Open() is wrapped in a catch for IOException only. A port held by another process throws UnauthorizedAccessException, and that escapes the handler. The user then gets no "Programm wird beendet" box, and iFehler is never set to -2. I will catch both types with an exception filter. A bare catch of Exception would also hide faults that nobody expects. The handling inside stays the same.

The Schnittstelle handler closes the port, sets PortName from tSSioLabel.Text, and calls Open() with no guard. If the chosen device has disappeared or is in use, the exception leaves the port closed, and the timer keeps polling a closed port. In the handler I will catch the same two exception types. Then I restore tSSioLabel.Text from myUSettings.cfgSio, set PortName back, and reopen the port. All of that happens before MessageBox.Show, because the box is modal and timer1 goes on reading while it is up. Saving cfgSio afterwards then writes back the old value, so nothing changes on disk.

SendBtn_Click writes a line and then busy-polls BytesToRead until the echo reaches the expected length. iTo counts polls. After 2000 polls with an empty buffer the send stops and the reader is closed. If any bytes have arrived, iTo resets and the wait goes on. A board that does not echo the LF stays one byte short every time, so the loop never ends. I will add iAlt to hold the byte count at the last restart. When the poll limit runs out, the loop restarts only if more bytes have come in since then. If the count is the same as before, the loop breaks and the short answer is taken as it is. iAlt starts at 0, and the empty-buffer branch is checked first, so a silent board still gets the abort. One cost is that a board pausing for more than one full poll window in the middle of an echo has that line cut short. That seems better than an endless hang.

For tests, the send test should run twice, with the simulator echoing LF and without it. A timer that closes the port after a while turns any endless wait into a failure instead of a stuck run. Both runs should still list all three program lines and leave cfgSio unchanged.

For the port change, a test should delete the other device inside the dialog callback and select it. It should then check that the message box shows the OS error text and that the label, PortName and the saved cfgSio still name the old port. It should also check that the port is still open.